Two problems in the KDGate driver. First, the connected-and-configured status is shared across all driver instances, so disposing one driver clears it for the others, and one instance's connection state leaks into another's. Each driver should track only its own connection. Second, firmware updates send wrongly sized chunks. The last chunk of an image should end exactly at the image's end address.

Today `_isConnectedAndConfigured` is declared static, while `kd`, the ticket reader it describes, is per instance. That means Dispose on any driver resets the flag for every driver. It also means one instance can believe it is configured because another instance connected. The fix is to make the field an instance member so it sits alongside `kd`. The same static flag exists in the GEvoSB driver, and I change it there too. That driver also checks IsKDGateAlive, so a dead gate still forces a reconnect. I still need to look for any static member or static method that reads this field, because it will no longer compile once the field is instance-scoped.

In the firmware loop, the size check compares `firmwareFile.StartAddress + maxChunkSize` against EndAddress. That is the same test on every pass. As a result, every chunk is maxChunkSize long, and only an image shorter than one chunk gets a smaller size. For images longer than one chunk whose length is not a multiple of maxChunkSize, the last chunk runs past EndAddress. I change the check to use the current `address` and size that chunk as `EndAddress - address`. Tests should cover an image that is not a multiple of maxChunkSize, an image that is an exact multiple, and an image smaller than one chunk. They should also check that disposing one driver leaves another driver's connected state unchanged.